The hero result panel does nothing today. When it is shown with a hero result, it displays no information. Clicking the mask does not close it. Players should see the hero's level, before and after the upgrade, and be able to dismiss the panel by clicking outside it.

Today HeroResultPanel has empty lifecycle methods. onInit binds nothing, and onShow ignores its param. OnClickMask and fillInfo are empty stubs, so the panel opens blank and cannot be closed by the mask. Other panels in this set follow a common pattern. Input is bound in onInit, data is pulled and filled in onShow, and close handlers call Hide(). I'll follow that pattern instead of inventing a new one. onInit will bind m_mask to OnClickMask, and OnClickMask will call Hide(). onShow will cast param to HeroResult, store it in mHeroResult, and call fillInfo.

fillInfo records mMaterialCardCount from mHeroResult.materials.Count. It sets txt_cur_level and m_level_upgrade.txt_after, both from mHeroResult.level for now. Whether the after-level should differ probably still needs a look. A null or non-HeroResult param would throw, so callers must pass a HeroResult. A test should check that showing the panel with a result fills both level labels and that clicking the mask hides it.